In the limits form, importing an export whose purchase plan holds only a plan number finishes with "Импорт завершен." and writes nothing to the database. We cannot see what report that run produces, though. The report should be captured so its contents can be checked. Separately, the form's header row needs its label and date pickers sized so they fit.

The test for the limits import feeds ImportZip an archive containing only a purchasePlan with a planNumber. It checks that "Импорт завершен." appears in h.Messages and that set_PlanZak, set_PlanGrafikZak, set_Notification and set_Dogovor stay empty. It never looks at the report that the import writes into the "out" folder under h.BaseDir. I want that text available so I can decide what a proper assertion on it should say. Right after the completion message, I'll find the ExportURM* file in the out directory and read it. Using Single() also pins down that exactly one report exists. Then I'll write the text to a file under /tmp/lt. WriteAllText does not create directories, so that folder has to exist already or the test fails. This is a step for looking at the report, not a real check, so it should probably become an assertion later.

In the same pass I'm widening the header controls on formView_Limits. labelControl14 gets a fixed 150-wide size with AutoSize off. Both date editors grow from 110 to 130 wide. labelControl11 and dDate2 move right to make room, and progressBar2 moves to 930 and shrinks to 80 so the row still ends inside the 1018-wide panel.